The tip-anchoring test builds its own map screen, selector, level and pin by hand. It only checks that a tip finds a synthetic pin whose mode gets flipped at runtime, not that it attaches to a real pin of the real map screen. I want the test to load the map screen the way the game does, select the Slalom pin and confirm that the tip anchors to that pin's locator at the real size. That way it catches breakage in the actual screen setup.

Right now J26 creates a GameObject named "MapScreen", attaches MapScreen, MapSelector and MapLevelSelector to it, and fakes a MapPin. The fake pin has a child locator and a UISprite icon of width 65. The tip starts on Story while the pin is Slalom. The test then mutates `pin.gameMode` to Story and expects the anchor targets to be the locator and the size to be 33. That only proves TipLocator works against a hierarchy I invented. It says nothing about the real screen's pin names, locators or icon sizes, and changing a pin's mode at runtime is not something the game does.

I'd rather ask the controller for the real screen with `controller.GetScreen<MapScreen>()`, take its `mapSelector.currentMap`, and select the Slalom pin by mode. A helper on the level selector for that probably needs checking or adding. The tip is set to Slalom from the start. Before selection the anchor must stay null. After selection the current pin must be named "Slalom", both anchors must point at its locator, and width and height must be 50, which I expect from the real pin's icon.

The same idea applies to ProgressTests. Instead of hand-building MapScreen, UndergroundScreen and the bank screen, it should create the Garage and Desk objects, let a frame run, and push MapScreen generically. For that to work, GarageInitializer also has to create UndergroundScreen alongside the bank screen and BlackMarketWinPopUp.